Two fighters placed far out on the map can walk up to each other and then stand still without ever fighting. Once a fighter closes to its attack view it should attack, and this should hold wherever on the map it stands.

In Update, a live fighter whose target is still beyond attack view takes a step of Mathf.Min(walkSpeed * Time.deltaTime, dist - view), moves with putRoleInMap, and always returns. The skill cast or attack only happens on a later frame, once the distance it measures again is within view. Far from the origin, the last tiny step can be smaller than the float resolution of the coordinates. The position then barely changes, dist stays a hair above view, and the walk branch runs again every frame. The fighter never gets to the attack code.

I could add an epsilon to the distance check. But the step calculation already tells us when we have arrived: if the step was clamped to dist - view, the fighter covered the full remaining gap. So I return only when step < dist - view, and otherwise fall through to the skill and attack logic in that same frame. A normal, unclamped step still returns as before. I will also update the comment above Update to describe this.

A test should place two fighters around x=100, with no skills, no health regen and no dodge. After some frames it should check that both have lost health.